Invoice saving does not store the invoice type as expected. When an invoice is saved, and also when a matching destination invoice is created alongside it, the value written for the invoice type is not its name as the database expects, so saves probably fail or records carry a type that does not match. Both the main invoice and the destination invoice should store the invoice type in the same textual form.

Two commands set the @InvoiceType parameter: Cmd for Invoice_Data, and CmdDest for Invoice_DataDest. Both currently pass InvoiceType straight to AddWithValue. InvoiceType is probably an enum. If so, AddWithValue infers the parameter type from the enum's underlying integer type, so the command sends a number. The @InvoiceType parameter, and probably the column behind it, appears to expect the type's name as text. That mismatch explains the bad saves. I still need to confirm the column type and what the stored procedure or SQL does with the value.

The smallest fix is to pass InvoiceType.ToString() in both places, so the enum member name goes over as a string. I could instead set an explicit SqlDbType on the parameter, but then I would still have to convert the value myself, so ToString at the call site is simpler and matches how the other AddWithValue calls here are written. Both commands must change together, or the source and destination invoices would store the type differently.

One edge case: if InvoiceType ever holds a value that no enum member defines, ToString returns its digits, and the database might reject that or store it as is. Code that reads invoices back probably parses the stored name, so that path needs a look. A test should save an invoice together with its destination invoice and check that both rows store the same type name.